Several main-window behaviours are broken. The import-only context menu is never configured: a different popup gets its items hidden instead. When imports are allowed, nearly everything in that popup disappears. The server port check at login waits ten days instead of ten seconds, so an unreachable server can stall the UI. Profile controls and audit controls in the right-hand area are only notified or refreshed in some cases, depending on what happens to be last in the left area. The import menu should respect the import permission, the port check should time out in ten seconds, and both areas should always be updated.

I start with the context menu setup. It fetches `cmImportOnlyPopup` into `cmImportPopup` but then iterates `popup.Items`, so the import popup is never touched and the other menu gets its items hidden a second time. The loop body is also wrong. When `Login.AllowsImportList()` is false, it hides every item, because `miImportList2` falls through to the `else if` and is hidden there too. Otherwise the `else if` hides every item not named `miEditSet`, which collapses most of the menu exactly when imports are permitted. I'll iterate `cmImportPopup.Items` and keep only the first rule: items other than `miImportList2` are collapsed when imports are not allowed, and nothing is hidden when they are. I'll also rewrite the comment so it no longer claims the `miEditSet` behaviour.

The login port check passes `TimeSpan.Parse("10")`. That parses as ten days, which the current comment even admits. The intent is a ten-second wait, so I'll use `TimeSpan.FromSeconds(10)`. The port fallback of 5555 when the stored port is 0 stays as it is.

`ProgramedDataModelsChanged` and the audit refresh share a flaw. The loop variable (`pc` or `dac`) left over from scanning `tabL` decides whether `tabR` is scanned at all. If the last left child happens to be a matching control, the right side is skipped, which is arbitrary. The simplest fix the code invites is to drop the condition entirely. I'll guard with `main.tabR.Children.Count > 0` instead. It keeps the existing block shape, and scanning an empty collection is a no-op anyway, so it effectively means "always scan the right". Reusing `pc` and `dac` across both loops is now harmless because neither guard reads them. In the audit method, `found` still becomes true if any control on either side refreshes. I'll update both comments so they describe the new rule.

For tests, I want four checks. First, with imports disallowed, only `miImportList2` stays visible in `cmImportOnlyPopup`, and with imports allowed, all its items stay visible. Second, the other popup is not affected by the import loop. Third, the port check returns within roughly ten seconds against a closed or unreachable host. Fourth, with a profile or audit control as the last child of `tabL` and another in `tabR`, both get notified, and the audit method returns true when only the right side has a control. I should probably also check other callers of `cmImportOnlyPopup`, in case anything relied on `miEditSet` being the sole visible item.